When a request returns a non-200 status and its body is not a JSON-serialized response envelope (for example an HTML error page from a proxy), the extension throws a JSON parsing exception. Callers should instead get an ordinary HTTP error response carrying the status code.

Today, after the completion check, any status other than OK takes one of two paths. An empty Content becomes a Response<T> built from StatusCode.ToString() with ErrorCodesEnum.HttpError. A non-empty body goes straight to JsonConvert.DeserializeObject<Response<T>>. That works only when the server sends our own envelope. Gateways, load balancers and framework error pages often return HTML or plain text, and then the deserializer throws. The exception escapes a method whose whole job is to turn failures into Response<T> values.

I'll keep the existing deserialization attempt, since a well-formed error envelope carries more detail than the bare status. I'll wrap it in a try/catch on JsonException and fall back to the same HttpError response used for empty bodies. I'm not adding a separate content-type check. Headers aren't reliable, and the parse attempt is the real test. Catching JsonException rather than Exception keeps unrelated failures visible. One edge case stays open: a body like "null" may parse without throwing but still yield a null or empty envelope, which the catch won't cover. Tests should cover an HTML body with a 500 status returning HttpError, a valid envelope deserializing as before, and an empty body unchanged.